Clean up compiler and analyzer noise in the detail control's event handlers. Two handlers store the folder dialog's result in a local that is never read, and the search handler calls ToString on a string that is already a string. This clutter hides real warnings. Behaviour must stay exactly the same.

In image_search_MouseDown, file_name is set from textBox1.Text.ToString(). Text is already a string, so the call only adds noise. I'll read textBox1.Text directly. The value stays the same, and so does the path taken for an empty box: the comment notes the request is sent anyway. In the two folder-picker handlers, ShowDialog's return value goes into dialogResult, but nothing reads it. The code decides what to do from dialog.SelectedPath, treating an empty path as a cancel. So I'll drop the unused local and still call ShowDialog for its side effect.

I could switch to checking the result for DialogResult.OK instead of testing the path. That would change behaviour, though, and the current empty-path check already covers a cancel, so it falls outside a cleanup. Related spots elsewhere (an unused info local, a doubled assignment, a redundant cast) get the same treatment. For testing, check that search still sends the request with an empty box and that cancelling the dialog still downloads nothing.